Form1 in WindowsFormsApplication1 has some needless clutter. Form1_Load and buttonReset_Click each declare a temporary string just to copy the "act" app setting into textBoxURL. buttonExec_Click builds an HttpResponseMessage that is never used. I'd like this tidied up so the form is easier to read, with no change in behaviour.

Form1_Load and buttonReset_Click do the same thing in five lines. Each declares a local wstr, reads ConfigurationManager.AppSettings["act"] into it, and then assigns it to textBoxURL.Text. The local adds nothing, so I'll assign the setting directly in both handlers. I thought about pulling the shared line into a helper. It's a single expression, though, so a direct assignment in each place is plainer. If the key is missing, AppSettings returns null and the text box gets that null either way, so behaviour doesn't change.

In buttonExec_Click, the response is initialised with new HttpResponseMessage() before the using block, which probably reassigns it from the client call. I'll declare it without an initialiser so no throwaway object gets built. The risk is the compiler's definite-assignment rule. I need to confirm that every path reading response after the using block assigns it first, or that any exception leaves through the catch, and the build will tell me. A test can load the form and press Reset, checking the text box holds the "act" value each time.